Every GUI module records its audit-history entries with its own KeyEintragstyp members (TuerNeu, Change, Geaendert, Save, Aktualisierung and so on). As a result, "new", "changed" and "deleted" appear under different values per module. The history should use one shared value per action, so entries can be read and filtered consistently across doors, keys, cylinders and the rest.

For doors, the code currently writes KeyEintragstyp.TuerGeloescht when a door is deleted. In the save path it defaults to TuerUpdate and switches to TuerNeu when neu is set. The other modules do the same thing with their own names. Keys use Delete, Change and New. Cylinders use Deleted, Save and New. Liegenschaft uses LOESCHEN, AENDERN and NEU. Persons use PersonenDaten… members. The enum has grown one synonym per module, so a query over the history cannot treat "deletion" as a single thing. I am switching every call site to EintragstypLoeschung, EintragstypVeraenderung and EintragstypNeuAnlage. I am not mapping the old names onto each other, which would keep the duplicates alive.

The control flow stays the same. Deletion still logs only after the delete succeeds and still passes null as the new state. A record not flagged neu is still logged as a change. All modules have to move together, and the enum itself probably needs trimming. I still need to check how existing stored history rows map onto the new values. A test should pin down which type is logged for new, edited and deleted records in each module.